Several game-side behaviours misbehave and the integration tests don't catch them. When something sits between the gallery camera and its target, the orbit camera's distance can be pushed through the pivot instead of stopping at its minimum. Touch regions aren't centred on their configured point, so touches near the intended area miss. An OnDown touch button can be un-pressed by a second touch elsewhere in the same frame. A key-driven axis with a dead zone never leaves 0. I want these fixed and covered by tests.

In MouseOrbitImproved, a linecast hit does `distance -= collision.distance` with no floor, so an obstacle close to the camera can drive distance to or below zero. I'll clamp it with `Mathf.Max(..., distanceMin)` rather than trying to restore distance later, because the code documents that the change persists. In the gallery test I'll put a Rock with a SphereCollider at 0 0 -3.5, let a few frames run, deactivate it so it can't interfere with the drag check, and assert that distance equals 0.5, which the assertion takes to be distanceMin.

In InputManager, the region rect offsets subtract half the fractional width and height, not half the pixel size, so the rect isn't centred. That pattern occurs three times: the plain region and the joystick and touchpad virtual joysticks. All three need the Screen scaling. For OnDown touch buttons, each touch in the loop overwrites `_value`, so the last touch decides the result. I'll break out of the loop once a touch inside the rect begins. In the test, the first touch checks centring against the existing Accept region. I'll then redefine Accept as a region with x and y 0.1 and size 0.2 and send two touches, only the first inside that region. Accept must stay at 1.

The _Key axis probably keeps its ramp in `_value`, which the dead zone clamps back to 0 every frame, so the ramp never grows. I'll keep the raw ramp in a separate non-serialized `_keyValue` and apply the dead zone and sensitivity only to the output. The test holds W for 30 frames with sensitivity 2 and dead zone 0.2, and expects a value above 1.5.